The shop-notice test expects the menu to read "공지사항(1)" right after startup. The startup scheduler, finding no auto-send done today and no charged cash, posts its own notices, which throws that count off. The test should check only the notice it sets up, whatever the scheduler would do.

Today the test starts MainFrame behind the licence check and at once asserts the notice menu reads "공지사항(1)". Only after that does it open the Hq fixture to mark notice 2 as read. MainFrame also starts a scheduler on launch. When the shop has no cash, that scheduler posts "자동발송 정책 부적용 공지" notices to HQ, three of them per the new schedule tests. Those extra notices can inflate the unread count, so the assertion depends on the scheduler and on timing. I don't want to wait on the scheduler thread here, and I don't want to charge cash either, because that would make it actually send messages.

Instead I will write an AutoSendList record for shop 1 dated today, with MmsBit and DbBit set, before starting MainFrame. The scheduler should then treat today's auto-send as done and add nothing. That means moving the start and the first assertion inside the using block. Whether that record really makes the scheduler skip the notices still needs checking against the scheduler code. Child.Run now restores the HQ data file after each test, so the seeded record does not leak into other tests. The test should pin down that the count is exactly 1 at startup and that it becomes "공지사항" once notice 2 is opened.